The game cannot reach its ending while the training hub is open. If an ending is triggered while the nurturance form is showing, the main state machine has no way from UINurturanceOpen to EndGame. The ending screen never shows, and the player never gets back to the main menu. An ending should work from the hub just as it does from normal play.

The main state machine is built from rows. Each row names a state, then pairs of event and target. InGame already maps ENDGAME to EndGame, and so does InCinematic. UINurturanceOpen only handles UINURTURANCE_END, LOADING, NURTURANCE and UI. An ENDGAME event sent while the hub form is open therefore has no target, and probably gets dropped, so the ending never starts. The hub's flow (orders, nurturance cinematics, rewards) can lead to an ending, so this state needs that route.

The simplest fix is to add the ENDGAME → EndGame pair to the UINurturanceOpen row, matching InGame and InCinematic. The other option is to force the hub to close first and then end from InGame. That would mean two events and a frame in which the form is gone but the ending hasn't begun. I'll leave UIOpen and InNurturance as they are, since nothing here asks for them.

A test should open the hub on S0202 in the Free stage, send ENDGAME, and check that the state becomes EndGame.